The local preview code still uses the old result and return-code names: XmslRet_Success for native calls, and Failure and NotCompatible for outcomes. The rest of the device layer is moving to one shared set of names from QUALETRO.Types: Ok for native success, OperationFailed for a generic failure, and FormatNotSupported for a mismatch. The local preview code should use those same names so the device layer builds against the shared types and reads the same way throughout. Every preview setup and teardown path must report exactly the outcome it reports today.

Today the local preview teardown and text-measuring code checks native calls against LowLevelReturnCode.XmslRet_Success. That covers Xmsl_GetTextSize and the Xmsl_DestroyModule calls for the audio playback, drawing, XWindow and compositor modules, plus the audio and video capture disconnect and destroy paths. When a handle is zero or audio is disabled on the device, it builds its Result and AggregateResult values with ResultValue.Failure. Where a pipeline capture is found but cannot be paired with the preview's capture, it uses ResultValue.NotCompatible.

The need comes from the shared types. Across the device layer the same meaning is spelled several ways. Other callers use SUCCESS and FAIL, Failure_InvalidModuleType, LowLevelReturnCode.Success and ERR_INVALID_HANDLE. They are being moved to Success, OperationFailed, InvalidParameters, Ok and FailModuleInvalid. This file has to follow, or it stops agreeing with the types it depends on and probably stops compiling once the old members are gone. The mapping here is narrow: XmslRet_Success becomes Ok, Failure becomes OperationFailed, and NotCompatible becomes FormatNotSupported.

I am renaming at the use sites and not keeping the old members as aliases in the enums. Aliases would leave two spellings for each outcome, which is the inconsistency being removed. Two enum members with the same underlying value also make ToString and switch statements ambiguous. A wrapper or helper that translates old names would add indirection for what is purely a naming change. So each comparison and each constructor argument is switched directly, and the control flow stays exactly as it is. The early returns, the "Audio is disabled across device" message, the source strings and the log text do not change.

The main edge case is the meaning of each value, not the spelling. LowLevelReturnCode is what the native Xmsl_* calls return, so I still need to confirm that Ok has the same underlying value as the old success code. If it did not, every success branch here would flip to the failure path without any compile error. Likewise, something downstream might persist these outcomes, log them by name or compare them numerically. I should check that OperationFailed and FormatNotSupported line up with what Failure and NotCompatible meant to those consumers. FormatNotSupported is the closest remaining member for the "found but cannot be matched" cases, but that is a judgement I want confirmed. LocalPreview_DestroyCompositor uses the unqualified ResultValue through a using directive, and that still resolves after the rename.

Beyond this file, every remaining reference to the retired names across the device layer has to move as well. The other files in the device namespace are being converted in the same pass. A search for XmslRet_, NotCompatible and the bare Failure member should come back empty before I finish, so nothing is left half-converted.

Tests should pin down behaviour, not names. Destroying the audio playback, drawing, XWindow or compositor module with a zero handle should return OperationFailed. With audio disabled, the audio paths should return OperationFailed with the "Audio is disabled across device" message. When the native destroy returns Ok, the result text should be the "succeeded" variant. The mismatch paths in LocalPreview_ReleaseAudioCapture and LocalPreview_ReleaseVideoCapture should yield FormatNotSupported. A test that compares the numeric value of Ok against the native success code would catch a silent value change.